When a V201 object arrives without a Device value, translating it fails: the code tries to build a GUID from a null string and throws. The object should translate anyway, with an empty device reference. Devices are optional, just like machines are.

In this translator, most optional references are guarded. CreateUser and Machine are only turned into a Guid when the string is not null, and otherwise become a null Guid?. Flags such as CreateDateSpecified and FixedOuterRaceSpecified fall back to null too. DeviceGuid is the exception, because it calls new Guid(value.Device) with no check, so a missing Device throws and the whole translation fails. The fix is to give it the same null-conditional form the neighbouring lines use. This assumes DeviceGuid on the target is already a nullable Guid, like MachineGuid, which I still need to confirm. If it is not, the target type has to change as well.

CurrentUuid also has no guard. It is probably a required field, so I am leaving it alone. An empty or malformed string will still throw, which is the same as for the other GUID fields. A test should translate an object whose Device is null and expect DeviceGuid to be null with no exception. A second case with a valid Device string should check that the GUID still comes through.